This file imports several namespaces that it does not use: Facade.Entities, ServiceLayer.SecurityChannel, Facade.Bridge.Interfaces and Facade.Bridge. The service layer is being reorganised, with the generated service reference moving into a project-qualified namespace. The imports should be cut down to what the file needs, so that it builds cleanly and its dependencies are clear.

At the top, the file pulls in TelleZa.QUAVETIA.MMG.Facade.Entities, TelleZa.QUAVETIA.MMG.ServiceLayer.SecurityChannel, TelleZa.QUAVETIA.MMG.Facade.Bridge.Interfaces and TelleZa.QUAVETIA.MMG.Facade.Bridge. These sit alongside the facade Exceptions, Managers and ServiceLayer.Exceptions imports and the Exception alias for System.Exception. Elsewhere in the same effort, the generated ServiceReference code moves from a bare ServiceReference namespace into TelleZa.QUAVETIA.MMG.ServiceLayer.ServiceReference. I am using that move as the moment to tidy the using list here. I think the four namespaces named above are no longer referenced by this file, and any that no longer exist would break the build, but I still need to check that nothing in the body depends on them. I will keep the Exception alias, because it resolves the ambiguity with the project's own exception types.

I am deleting the imports rather than qualifying names, because nothing in the file should need these namespaces. If the compiler reports any unresolved type after the removal, that type was actually in use, and its import has to come back. A clean build is the real test here, since removing imports does not change runtime behaviour.